When processActionsJsoResponse receives a null jso for a known action, building the debug log message itself throws a NullReferenceException. The action is then never post-processed. A null response should be logged as "null" so handling can continue normally.

Right now, once an action is found, processActionsJsoResponse writes a debug line that concatenates jso.ToString(). If jso is null, that throws before the try block is reached, so onPostExecuted and setEventId never run. The catch handler's Log.e has the same concatenation, so if jso were null there, the error path would throw a second time. The fix is to guard both messages with an inline null check that prints "null". I prefer that over skipping the log or adding an early return, because whether a null jso is valid input is for onPostExecuted to decide, not the logging code.

A test should call the method with a matching executedWrapperId and a null jso and check three things. It should not throw from logging. The action's onPostExecuted should be invoked with null. The method should still return true because the action was found.